Several inventory report endpoints fail when the client sends the item-filter option as a plain number. The controllers expect the filter value in the parameter list to already be a boxed FilterItemsEnum. After JSON deserialization it usually arrives as a boxed int or long, so the request throws InvalidCastException instead of producing the report. These endpoints should accept the numeric value of the filter option and run normally, across every report controller that reads this parameter, without changing the parameter order each action expects.

Each of these actions takes an object list and unboxes one element directly into FilterItemsEnum. The element's position depends on the action: index 2 in LoadItems, 1 in the summary and detail variants, 0 in the sort variant. The existing comments already say why this breaks. An unboxing cast only succeeds when the box holds the enum itself or its exact underlying type, and a deserializer produces a boxed long or int. So the cast throws before the service is called, and HandleException turns that into an error response. The service signatures are fine. Only the conversion at the controller boundary is wrong.

The fix I want is to convert the element to an integer first and then cast that to the enum. I'll use Convert.ToInt32, which matches how the neighbouring parameters are already read with Convert.ToBoolean, Convert.ToString and Convert.ToDateTime. It accepts a boxed int or long, a numeric string, and a boxed FilterItemsEnum, since enums are IConvertible. I prefer it to Enum.Parse, which targets names, and to Enum.ToObject, because the rest of these methods already lean on Convert.

There are edge cases. An enum name string such as a member name will now throw FormatException. An out-of-range long will throw OverflowException. An integer that matches no member becomes an undefined enum value. I should confirm that the enum's underlying type fits in an int. I should also check which deserializer fills paramList: if elements arrive as JsonElement, Convert.ToInt32 would still fail. The same pattern runs through the price list, repacking, quantity, location, where-used and ledger controllers, so all of them need the same edit. The comments that describe the unboxing requirement become stale and should probably be reworded. Tests should pin down that a boxed long, a boxed int, a numeric string and a boxed enum each reach the service as the same FilterItemsEnum value.